The DorreRel test class routes everything through an extra helper that casts the engine's result to the WiX bootstrapper base type, solely so one assertion can check the type. This adds an unneeded WiX dependency and indirection to the tests. The tests should check the factory's output directly, without that detour.

Right now CreateBA casts engine.CreateApplication() to BootstrapperApplication, and CreateApplication then casts that result again to Application. The intermediate cast does nothing useful. Assert.IsType<Application> checks the exact runtime type, so passing it the engine's raw return value works just as well, and CreateApplication can cast straight to Application. With CreateBA gone, nothing in this file refers to the Microsoft.Tools.WindowsInstallerXml.Bootstrapper namespace anymore, so its using directive can go as well. That leaves the tests depending only on Burn, DorreRel.Models and Xunit.

I'm keeping CreateApplication as the shared helper because the other tests probably rely on it. The factory test, TheFactoryCreatesDorreRelsApplication, should still pin down that the engine produces exactly the DorreRel Application type. There is one behavioural difference. If the engine returns something other than a BootstrapperApplication, the test now fails inside IsType instead of on a cast, which is a clearer failure. No other files need changes.